Several methods in the networking code build a value in a throwaway local and then return it on the next line. This includes the bundle ID built from the asset name and platform, and the loaded asset paired with its bundle. This adds noise without adding meaning. I'd like these methods tidied so they return the value directly. Behaviour must not change.

The bundle ID method has a ternary. When _assetName already contains _platform, it returns _assetName. Otherwise it returns _assetName plus _platform. The result goes into bundleID, which is returned right away. Likewise, when the lookup in the loaded-bundles method finds a bundle, it builds a System.ValueTuple<Object, AssetBundle> from newAsset and foundLoadedBundle, stores it in result, and returns it. The locals add nothing. The comment above the ternary already explains the suffix rule, and the explicit ValueTuple constructor is the long way of writing a tuple literal. The same cleanup is happening in nearby files, for example inlining a copied callback parameter and an email variable.

I'll return the ternary directly. I'll return (newAsset, foundLoadedBundle) as a tuple literal, which the method's return type should convert implicitly. I'm not renaming anything or changing logic. The Contains check stays case-sensitive, and the warning path for a missing asset is left alone. A test should pin down that "siren" still becomes "siren_ios" while "siren_ios" is unchanged, and that a found asset comes back together with the bundle it was loaded from.